The view model getters in this file wrap their null fallback in explicit nullable-enum casts such as (PurchaseOrderStage?)null. This is noise that differs from getter to getter. The cleanup should drop that clutter without changing any behaviour: a missing Entity must still yield null.

Today the OrderStage, OrderPriority, OrderType and UserMenuItemType getters return this.Entity's value when Entity is set. Otherwise they return null cast to the matching nullable enum. The cast was needed because a conditional between an enum and a bare null had no natural type. With target-typed conditional expressions, the compiler takes the type from the getter's declared return type. The cast is then redundant.

I'll drop the cast and keep the conditional. I won't rewrite these getters as ?. or ?? chains, because the conditional keeps the same shape as the neighbouring getters. The nullable return types come into play in two ways. If the entity members are non-nullable enums, the getters have to be declared nullable, or the bare null will not compile. I still need to confirm this for the UserMenuItemType getter. The project's C# language version also has to allow target-typed conditionals, and that needs a look.

The other view models get the same sweep. A test should pin down two cases: with Entity null, each getter returns null and not the enum's zero member; with Entity set, it returns that entity's value unchanged.